The box-tap handler in the treasure-dig game is hard to read. It stores the tapped box's number in a variable named remembered_treasure. That name suggests treasure, but the variable holds the index of whatever box was tapped. It redundantly calls ToString on AutomationId. It declares throwaway string locals only to assign a fixed image name. There is also a line with space indentation among tab-indented code. Please tidy this handler so it says what it means, with no change to how taps, bombs, shovels, chests or artifacts behave.

The handler reads the tapped Image's AutomationId, calls ToString on it, and converts the result to an int called remembered_treasure. That int drives everything that follows. It decides whether the box gets shrunk to 0.01 for the pop-back animation. It is what gets added to selectedPositions. It is checked against treasureChests and compared with artifact. The name is misleading because the value is just the box's position, and most boxes hold no treasure. AutomationId is already a string, so the ToString call adds nothing. In the bomb branch and the shovel branch, a local newimage is declared only to be assigned to imagebox.Source two lines later.

I want to rename the variable to boxNumber. It describes the value and reads naturally next to selectedPositions.Contains and treasureChests.Contains. I will drop the ToString and assign AutomationId directly to tappedBox. I will inline "puff.png" and "treasure.png" in the bomb and shovel branches. The newimage in the normal-dig branch stays as it is. There it is a real variable: CheckForArtifact may replace it, and later code probably uses it, so inlining it would change the flow. The isCrab check reads the current Source file before the puff image replaces it, and that order has to stay. I will also fix the mixed indentation on the tappedBox line.

I am deliberately not touching logic in this pass. The inner selectedPositions.Contains check in the else branch repeats the outer one, and its comment already says it is always true. Removing it would be a structural change, and I want this edit to stay a pure rename and cleanup so review is trivial. The same goes for the bomb bookkeeping and the crab counting.

Every use of remembered_treasure has to be renamed consistently inside this method. I should search the rest of the file to make sure the name is not used elsewhere as a field; it looks local here. No test should change outcome. A check would still tap each box kind under no tool, under the shovel and under the bomb. It should confirm that selectedPositions gains the same index, that the images switch to puff.png or treasure.png as before, and that a repeat tap on a dug box is still ignored.